The locked-hours rules and the default locked-row view no longer build against the reworked schedule, scope and platform types. The names they use for the schedule fields and the "everything off" flag values are out of date. Bring them back in line so Settings compiles and locked hours still save as before.

Right now LockedHoursRules builds a ScheduleDraft with the named arguments Enabled: true and EveryDay: false. LockedRowView's placeholder Row uses ScopeFlags.Off and PlatformFlags.Off. The rest of the codebase now uses ScopeFlags.AllOff and PlatformFlags.None, as the screenshot setup does; the game-mode preset uses ScopeFlags.AllOff. The draft's parameters are probably now called Weekly and ForceDistraction. So this file is just stale against the new shapes. I'll rename the named arguments and swap in the new empty-flag members. The values stay the same: true for the weekly slot, false for the forced-distraction slot, Strict true, and all scopes and platforms on.

I'm keeping the named arguments instead of switching to positional ones, because they guard against slot mix-ups when the record shifts again. I still need to check that Weekly really has the meaning Enabled had, so a rule saved with Weekly true still repeats on its chosen days. I also need to find any other callers of the old names. A test should build a draft from a form and check Weekly is true, ForceDistraction false, Strict true, the days match, and scopes and platforms are All.